Many C# source files across the codebase import namespaces they never use. The stale imports clutter the headers, produce IDE and analyzer warnings, and hide what each file really depends on. The unused imports should be cleaned out with no change in behavior.

This file, one of the TurboWins views, still imports Solrivex.Common.Events and Solrivex.Network.Api.Common.Constants. Nothing in the file probably uses either of them any more, most likely because earlier refactors moved the event and constant usages elsewhere. The same kind of leftover shows up in many other files, such as the scratch card service, the lobby flow actions and several slot game component providers. The task is a broad cleanup rather than a fix for a single file. Dropping the imports does not change behavior. It only narrows name resolution.

The real risk is extension methods or types that are pulled in only through one of these namespaces. If I remove one that is still needed, compilation breaks, so the build is the check that matters. I won't add alias tricks or global usings, only deletions. The other imports, such as Solrivex.Network.Api.Common.Dto and Pulse.Scene, stay as they are. No new tests are needed. A clean build across every touched project pins this down.